When the level-select map (ChooseLevelCamMove) sits under a parent that is raised, dragging it makes it jump vertically. It should keep its own local height while panning. A test should pin this so the map stays level under any parent.

At the end of its update, ChooseLevelCamMove sets transform.localPosition from posX and posY. For the y component it uses transform.position.y, which is the world height. Under an unparented or zero-height parent the two are equal, so nothing looks wrong. Under a parent raised by 2, the world y of 2 is written back as local y. That lifts the object to world y 4, and the height grows again on each frame that writes. The fix is to carry over transform.localPosition.y so local space is used throughout. Converting world to local through the parent would also work, but it is pointless when the local value is right there.

In the existing MenuTests drag test I want to create a GameObject at height 2, reparent ChooseLevelCamMove under it, drag a little, wait, and then assert that localPosition.y is still 0. Reparenting with the plain parent setter probably keeps world position, so local y should start at -2 relative to the raised parent and then stay there.